The T-Cube Inertial Motor UI package has no public way to obtain a ready-to-use display control for a connected device. Applications that host several device types cannot get a full-size panel or a compact panel for an inertial motor. Both sizes should be available from the package's UI entry class, so inertial motor panels can be embedded like those of the other cube devices. Each panel should be initialised with the startup settings mode the caller chooses.

Today the TCubeInertialMotorUI class only offers static registration through RegisterDevice, which wraps TCubeInertialMotor.RegisterDevice. Nothing builds a view. A host that wants a panel would have to assemble the model, the DisplayViewModel and the view itself. That means depending on internal Model and Views namespaces and knowing to call Initialize with a DeviceConfiguration.DeviceSettingsUseOptionType. I'm adding the same pair of static factories to the other cube UI classes (TEC, laser diode, laser sources, solenoid), so this one should match their shape. That is one method for a large view and one for a small view. Each takes the device and the startup settings mode and returns a DeviceUserControl.

Each factory wraps the device in a TCubeInertialMotorModel and builds a DisplayViewModel with DisplayTypeEnum.Full or DisplayTypeEnum.Small. It calls Initialize with the given mode before building the view. TEC and the T-Cube laser source have dedicated small view classes. I don't know of one for the inertial motor, so I return TCubeInertialMotorView for both sizes and let the display type decide the layout. I still need to check that this view handles Small. The file needs using directives for DeviceManagerCLI, the Model namespace and the Views namespace. A test should confirm that each factory returns a DeviceUserControl whose view model has the expected display type and was initialised with the mode passed in.